Player actions queued for the server are being lost. If the action batch cannot be delivered (the server is down, the request fails, there is no session yet, or a cached reply answers it instead), those actions disappear and never reach the server. Actions queued before startup finishes are also thrown away when the stored ones are loaded. A change made offline, such as editing a deck, is then missing on the server for good. Every queued action should stay queued until the server actually accepts it, and should be sent again on a later flush.

Right now SendActionsNow copies AsyncActions into the ActionBuffer request and into SendAsyncActions, clears AsyncActions, and hands the request to SendToServer. There are several ways that batch can vanish after that. SendToServer only sends directly when DAO.servercache is null, so a cached ProcessActionBuffer reply can stand in for a real send. With no session, SendToServer only starts a login, but the queue has already been cleared. In processActionBuffer, a false ok does nothing, so a failed send simply drops SendAsyncActions. Only a failed decode or an exception puts the batch back. Separately, restoreLastActions assigns a fresh list to AsyncActions, which throws away anything queued in the list created in Awake before Init ran.

I'll fix each path where it happens and leave the overall flow alone. In SendToServer, a ProcessActionBuffer request always goes straight to ServerInstance.SendMessage, the same as when there is no cache. A cached reply makes no sense for a batch whose whole point is to deliver new actions. In SendActionsNow, I clear AsyncActions only when ServerInstance.sesid is not empty. When there is no session the actions stay queued for the next flush, and SendAsyncActions is still refreshed. In processActionBuffer I add an else branch for a false ok that adds SendAsyncActions back onto AsyncActions, the same way the decode-failure path already does. restoreLastActions creates the list only if AsyncActions is null and otherwise adds the stored actions to it.

I considered keeping the cache and just invalidating the ActionBuffer entry, but bypassing it for this one request type is simpler and leaves other cached requests untouched. Another option was to always clear the queue and requeue on failure in the no-session case as well. But SendToServer doesn't send anything then, and it is unclear whether processActionBuffer is ever called, so it is more reliable to simply not clear. One edge case still needs a look: if the login path does call the callback with ok false while the queue was kept, the batch would be added twice. I should check what SendToServer does with the callback when sesid is empty. I also want to confirm that Awake always creates AsyncActions, since restoreLastActions now depends on that or falls back to creating the list. The requeue on a failed send happens outside any check of the queue size against the game balance limit, so a long run of failures can grow the queue. That alert sits inside the ok branch, so a failed send won't raise it at that point.

The doc comments on Init, SendActionsNow, processActionBuffer and the decode-failure requeue currently describe the lossy behaviour. They need rewording to match. The old note in SendActionsNow about the cache and session stopping the send should go.

The test should pin down the offline scenario. With the server stopped, the player builds a deck change and closes the screen, and the retries fail and queue the action. The test then waits long enough for the queue's own flush to fail too, and asserts the card is still absent on the server. After the server restarts and a later flush goes out, the change should arrive. That shows the batch survived a failed send rather than being dropped.